When two scene locations each list the other in their "show other locations", or a chain of background locations loops back on itself, the card viewer's renderer recurses without end when computing visible layers. Rendering such a card should terminate. A location that shows another should still end up showing both locations' layers, the same as a location that shows a non-looping one.

Today addVisibleLocation adds a location's layers and then calls itself for each entry in getShowOtherLocations, passing the same transform. It also calls itself for the background scene location with a computed background transform. Nothing records which locations are already being processed, and the comment even says so. If A shows B and B shows A, or the background chain loops, the recursion never stops. Marking a location as visited for the whole pass would also work. I prefer a set of locations currently on the call stack, m_addingLocations. I add the location on entry and return early if it is already in the set, then remove it at the end of the method. That breaks only true cycles. A location reached twice along separate non-cyclic paths, possibly with different transforms, is still processed each time, as it is today. The removal has to sit after both the show-others loop and the background recursion, so the guard covers the whole subtree. The set is created in the constructor. I also need to check that no early return path inside the method skips the removal.

A test should load a project where locA1 and locA2 name each other's groups in otherLocations, render the first location, and assert that the visible location layers are exactly layerA1 and layerA2. Its finishing at all shows the cycle is broken.